The scripted host's commands that look up UI by name ("show", pressing a button, fetching a selectable) each depend on a private walk of the scene hierarchy that collects every active object. That walk belongs with the engine, not with one tool, and keeping a separate copy risks drift from how the engine itself defines "every live object". The host should use the engine's own enumeration while keeping its command output and lookups unchanged.

Right now the host has a helper, Live(), that snapshots Engine.Roots with ToList, flattens each root through Engine.Tree, and keeps objects that are activeInHierarchy. Three places use it. The "show" command prints the path and text of every Text component. Get<T> finds the first selectable of a given type on an object with a matching name. Press finds the first object that carries a Selectable and is either named as requested or has a child whose Text matches. The helper is generic scene traversal, so I am moving it into the engine as Engine.All, with a boolean meaning "active only", and calling Engine.All(true) at all three sites. The local helper can then go. A parameter fits better than a second host-side filter because other callers probably want the unfiltered walk too.

The engine method has to behave exactly as Live() did. It needs the same root-then-subtree order, because Press and Get<T> take the first match and a different order could select a different button when names repeat. It should also probably keep the ToList snapshot of the roots, since Press runs frames and objects may be created or destroyed during enumeration. Inactive objects must stay excluded when the flag is true. The "scene" command keeps its own roots-only listing. A test should confirm that show prints the same lines, that Press still resolves a button by its label text, and that disabled objects are skipped.